If the language is switched while the main window is still starting up, the navigation menu can show every entry twice. The menu should always list each entry once, whatever the timing. MainViewModel also needs to keep compiling now that the view model base class has its own disposal.

During startup, MainViewModel awaits some work, then calls InitializeTexts and adds each entry in _templates to Items. Per the comment I am adding, a language change during those awaits fills the menu already, probably through OnLanguageChanged. The loop then appends the templates a second time, so each entry appears twice. The simplest fix is to clear Items right before that loop, so startup rebuilds the menu from scratch. I prefer this to tracking whether the language handler already ran, because that would need a new flag for a narrow race. Clearing also keeps things right if the handler fills Items only partly. A test should switch language while initialization is suspended at an await, then check that Items has exactly one entry per template, in template order.

ViewModelBase now exposes an overridable Dispose, as InfoCenterViewModel's override that calls base.Dispose shows. So MainViewModel's Dispose has to become an override. I still need to check whether it should call base.Dispose too. The using for ViewModels.Common is no longer needed, and I will drop it.